The XML signing and verification helpers in the cryptography namespace have two problems. First, they rethrow caught exceptions in a way that drops the original stack trace. When signing or verification fails, the trace points at the helper's catch block instead of the place inside the XML or crypto calls that actually failed. That makes field failures hard to diagnose. Second, every call creates an RSA provider and never releases it, so the provider stays around until finalization. Errors from these helpers should surface with their real stack trace, and each RSA provider should be released once the operation completes.

Several public methods in this class load an XML document and then sign it, return it, or verify it, and each one wraps its body in a try/catch. The catch takes the exception as `ex` and does `throw ex`, which resets the stack trace. The catch blocks do nothing else, so they only degrade diagnostics. The class also has two overloads that build a `CspParameters` with `KeyContainerName` set to `cspContainerKeyName`. Based on `UserCSPContainer`, they construct an `RSACryptoServiceProvider` either with those parameters or without them. They load the key with `FromXmlString` and then call the `SignXml` or `VerifyXml` overload that takes the RSA object. The provider is never disposed.

For the rethrows, I am keeping the try/catch and switching to a bare `throw;` with an unnamed `Exception`. I could delete the wrappers entirely. I prefer to keep the structure so that only the rethrow behaviour changes. `throw;` preserves the original trace and keeps the exception type unchanged.

For the providers, I wrap each one in a `using` block that covers the key load and the sign or verify call. In the verify overload, the `return` sits inside the `using`, so the boolean is computed before disposal. Neither `SignXml` nor `VerifyXml` appears to need the RSA object afterwards, since signing writes into `doc`. I should still confirm the RSA overloads don't keep a reference to it. For the CSP-container path, disposal releases the handle. Whether the key persists in the named container depends on `PersistKeyInCsp`, which I'm not touching, so it still needs a look.

The same pattern exists in the encrypt/decrypt helpers, which also need `using` there. Their `ThrowEx` helper rethrows with `throw embeddedException`, which should move to `ExceptionDispatchInfo.Capture(...).Throw()` so those paths keep the original trace too. A test should trigger a failure inside the inner `VerifyXml` or `SignXml`, for example with a malformed key XML. It should assert that the caught exception's stack trace still includes the inner frame and not only the outer method. A second test should check that sign-then-verify with a generated key pair still returns true through both the plain and CSP-container paths.